On Mono, the firmware-upgrade test that picks an image file through the open-file dialog can hang or fail. The dialog sometimes starts in a remembered folder that no longer exists. It then rejects the typed path with a message box, and the test stalls. The test needs to pick the file reliably on Mono, whatever folder the dialog remembers.

Right now the answer handler for the file dialog puts the full path, Path.Combine(folder, image), into the second ComboBox and clicks the "Open" button once. On Mono the dialog can open in a folder it remembers from an earlier run, and that folder may have been deleted, such as a temp directory from a previous test. A full path typed there seems to be checked against that stale location. The dialog refuses it with a message box, which the Ui.Answer callback doesn't handle, so the test hangs or never sees the chosen file. My plan is to navigate in two steps inside the same callback. First I type the folder and press Open, which should move the dialog into a folder that exists. Then I type just the image name and press Open again.

This should still work on other runtimes, because typing a directory and pressing Open normally only navigates. I'd rather do this than try to reset Mono's remembered folder, which would mean depending on internals I can't count on. It's worth a quick check that the ComboBox and the "Open" button lookups still match after navigation, since I look them up again on each pass. The test should still confirm that textBox_imagefile and textBox_md5file are filled from the selected image.